The postcode-name lookup used by the street-level code hands back a type with opaque, meaningless names. Its token lists and postal code are read through properties whose names say nothing about their contents. Those properties are only aliases for the readable PrimaryTokens, SecondaryTokens and PostalCode members of FakeZipInfo. The callers in the native interop layer are hard to follow, and it is easy to mix up which token list goes where. The lookup and its callers should work directly in terms of FakeZipInfo and its readable members, with no change in behaviour.

Today GBMarshalHelper.ReadFakeZipCached returns c8ff0f666b0dcd9287e0f654cd2486d15. That is a sealed class that derives from FakeZipInfo and adds nothing. FakeZipInfo itself carries three pass-through properties with unclear names. c5792e9102fecc7652acd062b55f3f642 returns PrimaryTokens, c671096ed647bcd93474063373d2ac609 returns SecondaryTokens, and c57dc9824003ad5af456954c516cc31ef returns PostalCode. Every caller in this file goes through those aliases. That includes the cross-street path, AddZipNames, the zip-loading routine that sizes the per-position sets and feeds NameTrieBuilder, the main-zip fallback, and GetPostcodeName. Someone reading any of these has to work out the mapping before they can tell whether primary and secondary are used the right way round.

The need is readability and one name for one thing. The data already has readable names on FakeZipInfo, so the aliases and the empty subclass only add a second way to say the same thing. I will retype the cache dictionary, both ReadFakeZipCached overloads and ReadFakeZip to FakeZipInfo. Then I will drop the aliases and the subclass, and point every caller here at PrimaryTokens, SecondaryTokens and PostalCode. AddZipNames takes a FakeZipInfo parameter.

One option is to keep the subclass as the return type and only switch the property reads. But the subclass is empty, and keeping it means the signatures still carry a name that tells the reader nothing. Another option is to give the aliases better names. That would leave two properties per value on the same class. Removing them altogether is simpler and lets the compiler find every remaining use.

The real risk is swapping the two token lists, because the mapping is the only thing the old names encoded. ce9cf238f3edc65453f7e9bb11614ea5b receives the secondary tokens and c07df863dfda29793223c311ef2fc75b3 receives the primary ones. c7ac97fb8d2d840854ceb616cf6143adc is sized and filled from SecondaryTokens, and c224e1ff7e6e2ef749ebe2377cfb4a75a from PrimaryTokens. NameTrieBuilder is constructed with the primary length first and the secondary length second, and AddNames gets primary, then secondary, then the zip. Each of these must keep its exact position. The logic around them stays as it is: the named-zip rule, the null check on the first-loaded names, and the IsNullOrEmpty guard on the postal code. The opaque field names in this class stay as they are for now. Renaming them is a separate job.

Anything else in the project that names the subclass or reads the alias properties will stop compiling. That is useful, but those call sites still need a look so they are moved over the same way rather than patched around. The cache key and locking are untouched, so cached instances are shared as before. Only the static type changes.

A test should load a postcode and check that the secondary-names field equals SecondaryTokens and the primary-names field equals PrimaryTokens. It should check that the per-position sets have the matching lengths, and that GetPostcodeName returns PostalCode. ReadFakeZip throws EngineNotLoaded without the native engine, so such a test probably needs the engine present or some way to seed the cache. A repeated ReadFakeZipCached call for the same file and zip should return the same instance.